In the creature factory's key-assignment code, the local that holds the chosen key carrier is named `gate`. That misleads readers into thinking it is a gate object when it is the creature that receives the key. Rename it to say what it holds, with no change in behaviour.

When there is at least one key bearer, the block takes `keyBearers[0]` into a local called `gate`. It gives that creature's `basicCreatureScript` a fresh `AddToInventory` list, adds the key prefab path "decoration_prefabs/_nonplacedmount/key", and stores the script as `gameData.Instance.keyBearer`. With no bearer, the else branch sets `floorIsGated` to false. The name `gate` clashes with the gating idea the comment and `floorIsGated` describe. A reader could think the object is the barrier rather than its carrier.

I'll rename the local to `bearer`, which matches `keyBearers` and `keyBearer`. I considered caching the `GetComponent` result in its own local, but I'm leaving that out to keep this a pure rename. Since it is scoped to this block, nothing else should need to change. No new test is needed beyond checking that the first bearer still gets the key and is recorded in `gameData`.